In the collectable collector script, the coin pickup branch stores the coin's component in a local variable with an opaque, throwaway-style name. The variable should get a name that makes clear what it holds. Behaviour must not change. This is a readability cleanup.

When the trigger collider's tag is "Coin", the handler does four things. It plays the coin collect sound. It fetches the `CoinScript` component into a local called `tempC`. It reads `getCoinValue()` into `triggeredCoinValue` and calls `StartMoveUp()` on the coin. It then adds that value through `onGameResourcesM` and logs the resources. The name `tempC` says nothing about what the variable holds, and readers have to look back at the `GetComponent` call to find out. I'm renaming it to `coinScript`, which matches its type and is descriptive without being wordy.

The scope is one method-local variable with two uses, so no other code depends on the name. The spacing around the generic arguments stays as it is, to keep the change small. The rename should have no effect on behaviour. A quick check that a coin pickup still plays the sound, moves the coin up and adds its value is enough.